Opening the shared export dialog can silently do nothing or only show a warning toast, because the coordinator's load result can block it. The dialog should always open, with default options that fit the host's export mode and the number of documents the user selected.

Today OpenAsync calls Coordinator.LoadDialogAsync. When the result's CanOpen is false, it returns early, keeping the previous fields, and shows a toast only if BlockReason is non-blank. Otherwise it takes the options ready-made from the result. Those options cannot account for this host's Mode or the selection passed in, so the same defaults appear whether one document or many were chosen.

I plan to switch to Coordinator.LoadAsync, drop the early return, and build the options with Coordinator.CreateDefaultOptions(Mode, result, count). The count comes from _selectedDocumentIds, so the options must be built after that array is assigned. A null selection becomes an empty array, so the count is 0, and CreateDefaultOptions has to handle that. With the block check gone, ToastService may no longer be used here, so I need to check the rest of the class. In the coordinator, the exportable-document check now counts only Anonymized documents, not Annotated ones. The column mapping now casts PropertyName to the contracts InventoryListField enum.

Tests should pin down four things:
- The dialog becomes visible on every open, and no warning toast appears.
- The options depend on Mode and the selection count, with zero for a null selection.
- Later changes to the caller's sequence do not affect the stored selection.
- A document in the Annotated state alone no longer counts as exportable.